In the code that raises the feature-selection-changed event, the local variable holding the cast event arguments is named `closingArgs`, as if it dealt with a closing event. That misleads readers. It should be renamed to match the feature-selection event it serves, and behaviour should stay exactly as it is.

The raising method casts the incoming `arguments` to `FeatureSelectionChangedEventArgs` with `as` and stores the result in `closingArgs`. If any handlers are subscribed to `_featureSelectionChangedHandler`, it invokes them with either that cast value or a fresh default instance when the cast gives null. The comments describe the rules: arguments of another EventArgs type become a default instance with Feature set to ADK_MINIMUM, nothing happens with no subscribers, and handlers run in subscription order. The name `closingArgs` has nothing to do with closing. It probably came from copying code for some other event. Renaming it to `featureArgs` makes the intent clear.

This is a rename only. I keep the cast, the null fallback and the null check on the handler as they are. The variable is local, so no other code has to change. Existing tests of the fallback to a default instance and of the no-subscriber case should still pass without edits.